When a sheet-metal part is prepared for cutting, its fillets and chamfers are not checked against the right sketch. The fillet and chamfer passes hand over the flange name, not the flange's profile sketch, so the plane check runs against the wrong object. Fillets and chamfers on thickness edges should be handled correctly, and the part's copy should still be saved.

In the loops over strFeChaName, both the fillet pass and the chamfer pass call BolFeatChamferFillet with dblSketchNamePlanePunkte, then strFlangeName and intFlangeCount. The plane points belong to the flanges' profile sketches. The routine probably compares a feature's edges against a sketch by name, so giving it the flange feature name means that comparison never lines up with the points. The fix I want is to pass strSketchName in both calls. I am keeping intFlangeCount, dblBlechDicke and the True flag as they are. I change both loops, not just one, because they differ only in the type name they test ("Fillet" against "Chamfer"). A fix in only one of them would leave the two kinds of feature behaving differently.

Inside BolFeatChamferFillet the fillet path has weak spots that now get reached, so they need fixing too. bolIsFliped only grows when bolNeuFeat is set, so a fillet's copy can index past the end of the array. It should always grow in step with vChild. The fillet branch never reads vLoops from swFilFe. The suppress-and-reselect step tests lngEdgeCnt, when it should test whether vEdges exists. A test on a part with a fillet and a chamfer on thickness edges, plus one on a loop and one on a long edge, should pin down which ones come back True and that the copy is saved.